The gacha animation has two problems. It can fail when the sparkle effect coroutine is started but was never prepared. It also keeps the monster text panel on screen during the item lottery scene, where it overlaps the item presentation. The animation should run without errors, and the item scene should show only its own UI.

Where the sparkle effect starts, the code calls StartCoroutine with m_TwincleEnumerator and never checks it. On paths where that enumerator was never assigned, this call fails and the rest of the sequence, including the user-data call section after it, probably does not run. The right fix is to check for null and skip the sparkle. Forcing an enumerator into existence would hide the real state, and losing the sparkles is harmless. I should still look at where the enumerator gets set to make sure skipping is the intended result.

In the item lottery setup, the code hides m_Scout.Root with FlagHideForce and shows m_Lottery, but it leaves part_txtSet_monster visible, so the monster text stays over the item scene. Hiding its Root the same way fits the existing pattern. A test should cover two things: an item draw that starts with no sparkle enumerator and runs to the result, and a check that the monster text panel is hidden while scene3_item plays.